In HeroSelection, the method that builds a level goal entry for the objective bar holds the instantiated LevelGoal in a variable named "O". That name says nothing and is easy to misread as a zero. Rename it to a descriptive name so the code reads clearly, with no change in behavior.

The method instantiates the "Prefabs/Map/LevelGoal" prefab, takes its RectTransform, and keeps it in a local named O. It then parents it under ObjectiveBar, sets the sprite on the "Goal" child's Image from GetSprite(SpriteID), writes Qtde formatted as "00" into the TextMeshProUGUI at child index 2, and resets localScale to Vector3.one. The name O hides what the object is, and next to numeric code it looks like 0. Calling it goal matches the prefab and the "Goal" child it reads from, so the name explains itself.

This is a pure rename of a local, so nothing outside the method depends on it. I rename every use in the method and leave each call and its order alone, including setting the scale after SetParent. I want no other changes mixed in, so the behavior stays identical. No new test is needed. The existing flow of building the objective bar should still produce the same sprites, zero-padded counts and scale.